The package viewer has three small bugs. Selecting a blank grid row gets treated as selecting package 0 when the Index cell is empty. So a stray click can open the detail view for the wrong package, or set it as the current selection.

When the package count changes and the user is not following the tail, the view jumps to the last page instead of staying where the scroll bar is. That update also touches the window outside the UI thread, unlike the other handlers.

Finally, loading a response fails if the response file no longer exists.

In both selection handlers, `index` starts at -1, but `int.TryParse` writes 0 into its out argument when it fails. A blank row with an empty Index therefore ends up as index 0. In the first handler, only the `CurrentSelectedIndex` comparison stops a wrong rebuild, and that works only if 0 is already the current selection. In the second handler, `CurrentSelectedIndex` is set to 0 outright. I want a failed parse to mean -1 explicitly, so the existing `index == -1` guards take effect in both handlers.

In the count-change handler, the code updates `L_Manger.maximum` and then, still under the lock, sets `FirstIndex` and the scroll value directly. The request and push handlers go through the dispatcher instead. I move the follow and non-follow logic into `Dispatcher.BeginInvoke`, with `goToBottom` still computed beforehand from value against maximum. Outside follow mode, the current code writes maximum into `FirstIndex` and relies on the setter clamping it to the last page. That is exactly the jump to the bottom. Using `L_Manger.value` redraws the page where the user actually is.

Because the work is deferred, `L_Manger.maximum` is read inside the lambda at the time it runs. The lambda also reads the shared package counts only indirectly, through the scroll bar. I should still check that the `FirstIndex` setter and the counts are fine to touch from the dispatcher while the lock is no longer held. A test should check three things. Growing the list while scrolled mid-list leaves `FirstIndex` equal to the scroll value. Growing it while at the bottom keeps following. Selecting an empty-index row changes neither the detail view nor `CurrentSelectedIndex`.

For the response, I add a `File.Exists` check alongside the empty-path check, so a missing file is skipped rather than passed to `File.ReadAllBytes`, which would throw.